In SupabaseCatalog, the registry options field is named `_o`, which is cryptic. Readers have to trace back to the constructor to learn what it holds. The field should get a descriptive name so the request-building code reads clearly. Behaviour must stay exactly the same.

SupabaseCatalog keeps the RegistryOptions it receives in a private field called `_o`. The constructor assigns it next to `_http`, and `Request` reads it twice: once for `Url` to build the RPC endpoint and once for `PublishableKey` for the `apikey` header. The one-letter name says nothing about what the field holds. That stands out next to `_http`, which is clearly named. I'm renaming it to `_options` to match the constructor parameter, which is the obvious choice and needs no extra commentary. I'll leave it non-readonly, since this is purely a rename and changing mutability is out of scope.

Every reference in this class needs updating. There are probably only the three I know of, but I'll search the file to be sure. The field is private, so nothing outside the class can depend on it. Existing tests covering the request URL and the apikey header should pass unchanged, and that is enough to pin down that behaviour is identical.